When the host runs several games in one process, as the tests do, some of the game's static state carries over from one run to the next: player prefabs and player count, the collectible list, the store's controller, the game-over ad and rating flags, the character upsell counters and the input method. A new run should start exactly as a fresh process would. A malformed script line, such as a missing or non-numeric argument, currently throws out of the host and should instead be reported as a bad command. "hold" coordinates should parse the same way in every locale. An exception thrown by a button or toggle handler should be logged while the game carries on, as it does under Unity.

Reset already restores a few statics to their fresh-process values: Config.mode, SceneTransitions.initial, the scene queue, MainController.instance, LocalizationManager's private "current" (through an inline reflection call), and GameOverMenuItems.gamesPlayed. The character-selection and purchase flows that are now being driven through the host touch more statics than that. Config.playerPrefabs and Config.lastNumberOfPlayers, CollectibleList.Instance, MainController's shouldUpdateRandomPlayers, StoreManager's m_StoreController and m_StoreExtensionProvider, GameOverMenuItems' adShownPreviously and showRateQueue, CharacterUpsale's bundleUpsellActive, countAppearance and showBundle, and InputVariant's m_State all survive between runs. One test that buys a character, quits and runs again in the same data directory would then see a store controller or upsell count left over from the previous run instead of starting clean.

The values I reset to have to match the field initialisers in the game code: an empty four-slot player array, two players, -1 for countAppearance, showBundle true, and InputMethod.TOUCH. I still need to check each one against its declaration, because a wrong default would bring back the same kind of drift I am trying to remove. Most of these fields are private, so I am moving the existing reflection line into a small SetStatic helper and calling it for each field. If a field is ever renamed, GetField returns null and the call fails loudly on the next reset, which is what I want. The public fields are simply assigned. The Worlds array in this class is unused, so it goes.

Right now Command parses its arguments directly. A "wait" with no number throws IndexOutOfRangeException and "frames x" throws FormatException, and either one escapes into the test harness with a stack trace instead of a readable answer. I am renaming the body to Run and having Command catch only those two exception types, returning "bad command: " followed by the line. I am deliberately not catching everything. An exception from frame stepping or from game code is a real failure and should still show up as one. The "result" local was never set to anything but the empty string, so Run just returns "" at the end.

The "hold" command parsed its coordinates with the current culture, while "wait" already used the invariant culture. On a machine with a comma decimal separator, "hold 10.5 20" would either parse wrongly or throw. Both now use CultureInfo.InvariantCulture, and the using directive lets the long qualified name in "wait" be shortened.

For "click" and "toggle", Unity's event system logs an exception from an onClick or onValueChanged listener and goes on running. The host calls these directly, so one throwing handler, for example a store call without a store, kills the whole command. A Send wrapper runs the action and passes any exception to Debug.LogException, which keeps the host closer to the real game. Frames still advance afterwards. This catch is deliberately broad, unlike the one in Command, because it stands in for the engine's own behaviour.

Tests should check that two runs in a row start from identical state: the character card, the buttons after a purchase, and the player count on the main menu should all match a fresh process. They should also check that "wait" with no argument and "frames abc" return the bad-command text, that "hold" takes dotted decimals under a comma-decimal culture, and that a handler which throws leaves the game running and logs the exception.